When frmCategoryFile hits an error while opening the category file, or finds the backup data empty, it shows a message and then tears itself down with Dispose alone. That skips the normal closing sequence. The form should close properly on these failure paths, the same way a user-initiated close does.

In frmCategoryFile there are three early exits. One follows the 9002 message after a failed open. One follows the 9062/9063 message when m_BackupReader.HasRows is False. One follows the 9062/9064 message in the later Catch. Each path shows a MsgBox and then calls Me.Dispose and Exit Sub. Disposing without closing means FormClosing and FormClosed probably never fire. Any cleanup or caller logic that hangs off those events is skipped, and a modal caller may not see a normal dialog end. I plan to call Me.Close first, then keep Me.Dispose, on each path. I'm keeping Dispose because the comments around the project treat these dialogs as not reusable once dismissed.

The same Dispose-only habit runs through many other forms: frmAbout, frmSettings, frmForceIO, frmTagInformation, RuleForm and more. All of them get the same pairing, so the behaviour stays consistent. One edge case still needs a look. If any of these paths runs during Load, before the form is shown, Close behaves differently there, and I should check what the caller expects. A test should force each failure path and assert that FormClosed fires exactly once and that the form ends up disposed.